Several chart windows (friction, histogram, map, bar map and probably others) each carry their own copy of the same print-preview and save-as-image behaviour: the printer dialog, the question about centring the report, the 40-unit margins, the preview, and the save dialog that writes a .bmp under the reports folder. Any fix or tweak has to be repeated in every window, and the copies can drift apart. I want this behaviour to live in one place, with every window printing and saving exactly as it does today and only the report title differing.

In the friction window, `Imprimite` does everything itself. It builds a `PrintDialog` with every optional feature turned off and returns if the user does not press OK. It then creates a `PrintDocument` named "Reporte Fricción\n", copies the printer settings, and sets margins of 40 on each side. It asks "Quiere que el reporte esté centrado en la página?" and builds a `GraficoPrinter` from `scopefric.GetAsBitmap()` with Tahoma 8 bold in black. Finally it opens a `PrintPreviewDialog`, and the `PrintPage` handler forwards to `DrawDataGridView`. `SaveBMP` opens a `SaveFileDialog` at `ClaseINI.PATH_REP()` with a bmp-only filter and saves the bitmap if the user confirms. `FormProgHisto`, `FormMapa` and `MapaBarras` hold nearly identical code. The only differences are the document name, which scope they read, and whether the setup sits in a `SetupThePrinting` helper. That duplication is the real problem.

`GraficoPrinter` already owns the drawing, so I plan to add two static helpers to it. `Imprimir` takes a title and a bitmap source and runs the dialog, document setup, centring question and preview. `GuardarBMP` takes a bitmap source and runs the save dialog. A shared base form is the alternative the code suggests, since `MapaBarras` is already a base class. But these windows do not share a common ancestor for this purpose, and a static helper next to the printer class needs no change to the class hierarchy. Once the helpers exist, each window drops its `MyGraficoPrinter` and `MyPrintDocument` fields, its `PrintPage` handler and its `System.Drawing.Printing` using.

I want to pass the bitmap as a method group, such as `scopefric.GetAsBitmap`, rather than a ready bitmap. The current code only captures the image after the user accepts the print dialog, or after choosing a file to save. A `Func<Bitmap>` keeps that order, so cancelling never renders the scope. It also means the helper has to call the source exactly once, at the same point the old code did.

The titles must carry over exactly, including the trailing "\n" on the friction and bar-map names. The histogram name appends `scopehisto.XAxis.AxisLabel.Text`, and the map name appends `labelEscala.Text`. Those suffixes are read when `Imprimite` runs rather than inside the dialog flow. That is earlier than before, but probably harmless, since nothing changes them while the dialog is open. The helper also has to keep the print document alive for the preview's page callbacks, as the old per-form fields did. Other chart forms, `FormGrafico` probably among them, still need a look and the same treatment.

A test should show three things. Cancelling the print dialog or the save dialog never calls the bitmap source. On confirmation the document gets the given name, margins of 40 and the user's centring choice. `GuardarBMP` writes to the file name the user picked, starting in the reports folder with the bmp filter.